On the mission screens, completed missions and in-progress missions are built from the same view, so a finished mission looks and behaves like one still running. The tests also bypass the UI: they call the view's handler directly or send a claim message to the panel. The wanted outcome is that completed missions show their own view, which the player claims by clicking anywhere on it. In-progress missions are skipped through their skip button. Tests should drive both by clicking, as a player would.

Right now MissionManagerUI instantiates missionViewPrefab for a slot whether or not `missionData.slots[i].isComplete`; only locked slots get a different prefab. In the scene builder, the in-progress view's SkipBtn is created but has no onClick listener wired, so nothing fires from a real click. That is probably why the skip test calls `Slot(0).GetComponent<MissionView>().ClickButton()` by hand, and why the claim test sends `ClaimMissionReward 0` straight to /Canvas/Missions.

I'm adding a separate prefab reference for the complete view and instantiating it when the slot is complete. I'm keeping the selection in the manager rather than having one view toggle its own look, because that matches how the locked prefab is already handled. The scene builder has to assign the new field and build a MissionComplete prefab. On that prefab I put a Button on the root, so a click anywhere on the view claims the reward, and a persistent listener calls ClickButton. SkipBtn also gets a persistent listener to ClickButton. Other scene setups or prefabs that use MissionManagerUI probably need the new field assigned too, or a completed slot will try to instantiate null. That still needs checking.

The tests should click real paths. For skipping, that is `/Canvas/MissionScreen/Slots/MissionInProgress(Clone)/SkipBtn`, checking that the confirm modal appears and that a second skip without enough coins brings up the money modal. For claiming, a click on `MissionComplete(Clone)` should award the 50 points and replace the slot with the next mission, whose text is "Play 1 game".